The local firmware updater mishandles several things. Devices named like /dev/sda get the wrong partition-2 suffix, so partition 2 cannot be mounted for progress tracking or for setting the next boot. The total update weight is echoed to the console instead of being stored under firmware/cw on that partition. The extracted-size sanity check runs on only one of the two ways the mount size is measured. When a component's partition fails to mount, the update reports an error but is not marked as failed. All of these should behave correctly so that updates proceed, or fail, reliably.

Two places build the partition-2 device path from fileContents.DevicePath: the local updater setup and SetNextBoot. Both add "2" only when the path starts with "/deviceLocker/sd", and "p2" otherwise. Real SCSI-style device nodes start with "/dev/sd", so a disk like /dev/sda gets "/dev/sdap2". MountPartition then fails, and partitionDevice2Path or devicePath comes back empty. I'll change the prefix to "/dev/sd" in both spots, so /dev/sda maps to /dev/sda2 while other names, probably mmcblk-style, keep "p2".

Once that mount works, the weight write still does nothing useful. The command is echo "<weight>" followed by a path, with no redirection, so the shell prints both words and never writes the cw file. The fix is to insert "> " before partitionDevice2Path + "/firmware/cw". Anything that reads cw later, probably the updater after a restart, depends on this.

In the size-check block, only the else branch (the one that runs du -sm on mountPoint) parses response and clears issueCommand when currentSize is below 90% of imageComponent.ExtractedSize. The other branch probably also fills response, but its result is never checked. I'll move the parsing and the threshold test after the if/else so both paths go through them. Keeping a copy in each branch would also work, but it duplicates code. What I need to confirm is that the other branch actually leaves a size in megabytes in response[0]. Otherwise Convert.ToInt64 throws, or the comparison is meaningless.

In the component install path, a failed mount calls ProgressReport with ErrorMountFailed and ErrorUpdateCannotProceed, then returns. It never sets componentInstallFailed, so the caller probably treats the component as installed. I'll set the flag before returning. I still need to check how callers reset and read componentInstallFailed, so the flag doesn't carry over into the next component.

Tests should cover these cases. A /dev/sdX path should yield the "2" suffix, and a non-sd path should yield "p2". The cw file should actually contain totalWeight. Both size-check branches should block issuing when the size is below 90%. A mount failure should leave componentInstallFailed true.